When a managed subclass of OdDbUCSTableRecord overrides decomposeForSave and sets exchangeXData, the native save code never sees that value. The override's output is dropped on the managed side, so a custom record cannot ask for its XData to be exchanged when it is decomposed for saving to an older format or version. Both decomposeForSave overloads have this problem, with and without the save format. The override's exchangeXData result should reach the native caller, the same way the returned replacement object does. Other wrapped classes that expose decomposeForSave need the same fix.

Today the two director callbacks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain bool. Their delegate types, SwigDelegateOdDbUCSTableRecord_52 and _53, declare it by value too. Each callback casts ver (and format in the second overload) from int and wraps replaceId in an OdDbObjectId without ownership. It then calls the managed decomposeForSave and returns the replacement object's handle. C# accepts a by-value parameter as the target of `out exchangeXData`, because the parameter is just a local. So this compiles, but whatever the override writes lands in that local and is thrown away when the callback returns.

The root cause is the signature. A value parameter has no route back to native code. The native decomposeForSave fills exchangeXData through a reference. For the callback to fill it, both the delegate and the private method must take it as `out bool`. With that, the marshaller gets a pointer and writes the override's value back. I'm choosing `out` over `ref` because the override always has to assign the value and never reads an incoming one, and that matches how the managed decomposeForSave is already called. The cast of ver and format, the non-owning OdDbObjectId wrapping and the handle return all stay as they are.

The delegate and the method must change together. If only the method changed, it would no longer bind to the delegate type used to register it. The same callbacks exist in many other wrapper classes, such as OdDb3dPolyline and several classes in the TD_DbCoreIntegrated namespace. They all need the same signature change. Their comments also need updating where they still say the value is not sent back. I still need to check that the native director side passes a pointer here, and that its bool width matches how the managed side marshals a by-reference bool. Otherwise the write could go to the wrong size.

A test should subclass OdDbUCSTableRecord and override both decomposeForSave overloads to set exchangeXData to true. It should then drive a save that triggers decomposition and check that the native caller sees true. A second case should set it to false and check that false reaches the caller too. The test should also confirm that the returned replacement object still comes through unchanged.